The demo-mode Save As test writes its OBJ file and drives processing by hand instead of using the shared helper the other tests rely on. It also only checks that the input file is still the sole file in the folder. The test should go through the same processing path as the other tests and state plainly that saving in demo mode leaves nothing behind.

Today the `Process` helper always takes a temporary file from `IO.Path.GetTempFileName()`, writes the lines to it, sets `loadedFile` and calls `OGU.processFile()`. `SaveAsInDemoOnlyTellsThatItCannotSave` needs its input to sit in a dedicated folder, so it repeats those steps itself. It then asserts that the folder holds exactly `a.obj`. That duplicates the helper and ties the test to the input file's name rather than to "no file was written". I plan to give `Process` an optional `path` that defaults to a temporary file through `If(path, ...)`, and to document that it deletes the file once processing is done. I still need to check that the helper body really removes the file after `processFile`, because the new check depends on it.

The test then calls `Process(Grouped, folder\a.obj)`. After the Save click is answered with OK, it asserts that `Directory.GetFiles(folder)` is empty. Any file directly in the folder, whether a stray copy or a renamed output, would fail that check. Existing callers pass only the lines, so they keep the temporary-file behaviour. The `Finally` block still deletes the folder recursively, so cleanup holds even if processing or the assertion throws.